The tutorial can stall because a board cell keeps a strict-construction lock that it picked up earlier. The tutorial cells that become sources, or that are cleared for the player's answer, must always end up editable so the tutorial runs through to completion.

When a tutorial step is applied, each source cell gets its formatted value and is set to HexaState.Source. The receiving cell from step.RecVal is emptied, set to HexaState.None, and the focus lens is shown. Neither path touches IsStrictConstructionLocked. A cell locked under strict construction rules, probably from an earlier game or an earlier step, stays locked. That can stop the player typing into the receiving cell, or leave a source with leftover lock behaviour, and the tutorial never advances.

I clear the lock on both paths before assigning MyState, because the state setter may look at the lock. The alternative is a global reset of locks when the tutorial starts. That would not cover cells that steps reuse later, so resetting per cell at each step is more robust. A test should pin down the whole flow: sources appear after the wait, a wrong entry at the target prompts "try again", deleting and retyping works, and the session finishes with TutorialService.IsCompleted set.